Several test classes in the driver test suite each carry their own private copy of the code that builds a test authorization (AU) document. The copy generates a self-signed certificate and a PKCS#12 key store with openssl, then wraps the key store in AuthData XML. The copies are nearly identical but have drifted in small ways, such as argument order and how the process is run. They should be reduced to a single shared way of producing the AU, so that a change to the openssl settings or the XML shape is made in one place and every test gets it.

EngineTests builds its AU with a private MakeAu(dic, dkp, password) and a private static Run(file, args) helper. MakeAu writes k.pem, c.pem and au.p12 into the test's dir. It runs openssl req to get a self-signed certificate with CN set to the DKP, then openssl pkcs12 -export with 3DES PBE and a sha1 MAC. It returns AuthData XML with the Dic, CashRegisterCode, KeyStoreType PKCS12, the alias set to the DKP, and the base64 store as Data. Run starts the process, drains stderr and asserts exit code 0. ViewerImageFixture and ManagerTests have the same pair, with Run named Openssl in ViewerImageFixture. ApiFixture already has a public instance MakeAu that reads its own Dir, Dic, Dkp and Heslo fields.

The natural home is ApiFixture, because it already owns an equivalent method. I'm making its MakeAu public static and having it take dir, dic, dkp and heslo as parameters. Each caller then passes its own temp directory and credentials and no fixture instance is needed. ApiFixture's own setup call becomes MakeAu(Dir, Dic, Dkp, Heslo). In EngineTests the constructor calls ApiFixture.MakeAu(dir, Dic, Dkp, Password), and the private MakeAu and Run go away.

The output files must still land in each test's own directory so parallel fixtures don't overwrite each other's k.pem and au.p12. Passing dir keeps that. The openssl arguments differ from EngineTests' version only in order, so the store should be equivalent. Because MakeAu is now static, the Run it calls must be static too, which still needs a check. I should also check that EngineTests' Password matches the value its settings use, and whether the System.Diagnostics using is still needed. The existing tests that load this AU and sign with it, including ManagerTests' wrong-password case, stay the check that the shared helper produces a usable key store.